Every play-test class carries its own copy of the same small helpers: tapping an object by name, waiting with a timeout, reading a label's text, finding a seated customer or a holder. The copies drift apart. The donut play tests, like the others, should use one common set.

Right now the donut play-test class defines its own Tap, which taps the named object and runs one 0.02 s frame. Its WaitFor steps 0.02 s frames until a condition holds and fails with "waited N s in vain" after 60 s by default. TextOf reads a Text component. The burger, breakfast, steak, donut, event, map-store and Paris test classes repeat the same bodies, sometimes with a different default. The map store waits 30 s. Several of those classes also repeat Wanting and Holder. I am moving all of these into one static GameRun class and pulling them in with a using static import, so each test file just deletes its copy.

The default timeout has to be settled once for everyone. The map store's 30 s is the odd one, and any call there that depends on the shorter limit needs checking. Local members win over statically imported ones. So helpers that stay local, such as Paris's own Tap overload, still take precedence, but that file's lookup for Tap still needs a look. The tests themselves should pass unchanged, with the same frame stepping and the same timeout message.